Our dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to wucButton.InitButton. This hides which style is meant and breaks if the control's type enum changes. Every call site should name the button type explicitly.

Today, on the first load (the !IsPostBack branch), the page calls InitButton on wucButtonConfirm and wucButtonCancel with a literal 0 as the third argument. That argument is the button type. Cancel also gets the window's close script as its OnClick. The bare 0 tells a reader nothing. It only works because C# lets a constant zero convert implicitly to any enum, so the compiler never checks that 0 is the intended style. If eType is reordered, or its first member changes meaning, these buttons would quietly render differently.

The fix is to pass WebUserControls.wucButton.eType.Normal, which I expect is the member 0 currently maps to. I still need to confirm that in the enum before relying on it. An alternative is to change InitButton's signature, but that is larger and touches the control itself. Writing the explicit enum keeps behaviour identical, provided Normal is indeed 0. The same pattern repeats across many dialog pages in MTransactions, MFiles, MReports and LanriVik, and they all need the same substitution. A quick check that the buttons still render with their current styling on these dialogs should be enough.